When a music layer that has an intro is faded out and stopped, its main loop sometimes starts playing again by itself. A stopped layer should stay silent until it is played again. An intro that ends normally should still hand off to the looping main clip.

Right now the intro handling switches to `mainClip` and sets looping whenever `Audio.isPlaying` is false. The two fade-out paths end with `Audio.Stop()` unless `neverPause` is set. That call stops the source directly but leaves the layer's own state as it was. On the next update the intro check sees a source that isn't playing and takes that as "the intro finished", so the main loop comes back. I'll make the fade paths call the layer's own `Stop()`, which probably resets the intro and saved state properly; I still need to confirm what it clears.

I'll also guard the hand-off so it runs only when `Audio.volume` is non-zero or `neverPause` is true. A faded-out source sits at volume 0, so it won't be mistaken for a finished intro. A `neverPause` layer keeps advancing silently to stay in sync. One side effect: a non-`neverPause` layer whose volume is set to 0 some other way won't move on when its intro ends, so I should check whether any caller relies on that. Tests should cover three cases. Fading out during the intro must not restart the main clip. A normal intro end must still loop `mainClip`. A `neverPause` layer must still switch over at volume 0.